Both square-grid visualizer modes in FormMuzikCalar keep a smoothed height for each column in arrays named `fz` and `ga`. The names say nothing about what the arrays hold. Even the comment that explains them has to say they are separate from `barHeights`. Anyone touching the visualizer has to trace the code to learn what these two arrays are.

I want them renamed to descriptive names that pair them and tell the two modes apart. The rename must not change what the visualizer draws or how it animates.

Each of the two square-grid modes first sizes its own per-column array. It reallocates the array when the array is Nothing or when its length differs from `KareSayisiX`. For each column it reads bin `1 + CInt(i / KareSayisiX * 409.6)`. The amplitude is `Math.Min(1, rawValue * 15) * KareSayisiY`, and the stored value moves 40% of the way toward it on every frame. The code then lights `CInt` of the stored value in squares, which rounds half to even. The first mode keeps this state in `fz` and the second in `ga`. Nothing about the behaviour is wrong. The trouble is the two opaque names, which appear in code in both blocks and in a comment in the first.

I'm giving them parallel names: `kareEkoHeightsSol` for the first block and `kareEkoHeightsSag` for the second. The shared stem shows they are the same kind of state, smoothed column heights for the square ("kare") display. The Sol/Sag suffix separates the two modes and probably reflects the left/right split they draw. The column comment that currently names `fz` and `ga` gets the new names too, so it still explains that these arrays are distinct from `barHeights`.

The code suggests an alternative: collapse the two arrays into one, or reuse `barHeights`, since all three do the same interpolation. I'm not doing that. The existing comment deliberately says each mode keeps its own per-column state. Sharing one array would make switching between modes carry the smoothed heights of one mode into the other, and the interpolation and rounding would then start from different values. A pure rename keeps every number, bound and rounding rule exactly as it is.

The field declarations for `fz` and `ga` live elsewhere in the partial class and have to be renamed with the same spelling, or the build fails. I also need to look for any other reference, such as a reset when a track changes or the form resizes. I need to check that no other partial file or designer code touches these names either. Because VB is case-insensitive, I should make sure neither new name collides with an existing member. The reallocation guard keeps its condition, so the first-frame Nothing case and the resize case behave as before.

A test should pin down that nothing observable changes. The project should build with no leftover references to the old names. Given the same FFT input, both modes should produce the same lit-square counts per column over several frames as before, including the half-to-even cases the comment mentions, where 2.5 lights 2 squares and 3.5 lights 4. Switching between the two modes should still keep their smoothed heights independent of each other.